Saving a document in this edit form changes some form state before the save has actually been committed. The "dirty" flag for the advance receivable, the "has changes" flag, and the remembered previously paid amount are all reset while the write batch is still being built. If the save then fails, the form no longer knows the advance receivable still needs writing or which paid amount to reverse. A retry can skip the receivable or adjust the deposit balance wrongly. This state should change only after a save succeeds.

There are two save paths in this form, and they share a pattern. Each builds up work through a `writer` and then checks `status == 0` after execution. In the first path, `isDirty` is cleared inside the `if (this.isDirty.Equals(true))` block, right after `CalculationService.WriteReceivable` is queued. The comment there already admits that the flag is cleared even though Execute has not run yet. The second path does the same with `isDirty`. It also sets `hasChanges = false` early, and it overwrites `previousPaidAmount` with the current `paidAmount` right after queuing the two `AdjustBalance` calls.

The problem is ordering. These fields record what still has to be persisted, and what the next save has to reverse. If execution fails (`status != 0`), they already say "nothing pending" and "the last paid amount was X", but the database still has the old state. On a retry the advance receivable would not be rewritten. The reversal would then use the new paid amount instead of the one actually stored, so the deposit account balance would drift.

The obvious fix is to move those assignments into the existing `if (status == 0)` blocks, which already exist in both paths and guard the audit write. That keeps success-only side effects in one place. I could instead snapshot the values and restore them on failure, but that adds state and more ways to get it wrong. Deferring is simpler. It is valid because nothing between the early reset and the status check reads these flags for the current save. I still need to confirm that for the code in between. Note that `previousPaidAmount` must still be read unchanged when the `AdjustBalance` reversal is queued, which deferral keeps intact. In the first path, `previousPaidAmount` is also assigned near the top; I'll leave that as it is and only touch the `isDirty` reset there. I'll update the comment there to say the flag is cleared only once Execute succeeds.

There is one edge case. In the second path, `previousPaidAmount` was updated only inside the branch where either the new or the previous paid amount is non-zero. Moving it to the success block makes it unconditional. When both are zero, the new value is zero, so the result is the same. The early `return result;` before this section is unaffected.

A test should force a failed save and check three things: `isDirty` and `hasChanges` stay true, and `previousPaidAmount` keeps its old value. A retry should then write the receivable and reverse the correct prior amount. A successful save should clear the flags and store the new paid amount.